The gameplay tests do not cover several finished jobs. Nothing checks that the gamepad controls work: Triangle to jump, Circle to glide while airborne, Down to slide. Nothing checks the volcano rocks, that each pit kills with its own cause, or that the lava and spike hazards trip the runner until the lava eats him. The swipe test also mixes keyboard presses into what should be a swipe-only check. I want each of these behaviours pinned by its own test, including the achievements they feed, so regressions show up.

The swipe test has two jobs today. It holds a touch to jump, swipes right to glide, waits 40 and swipes down, then pauses and resumes. After that it presses Up, Right and Down on the keyboard and pauses again. The final assertion compares the distances printed at each `show`, requiring the first to be positive and the second to be larger. The keyboard section means the later slide distance may come from keys rather than swipes, so the test does not isolate swipe input. I will drop the keyboard presses and keep only a plain wait of 60 before the second pause, so the distances still grow. The swipe down should clearly be a slide on the ground and not another mid-air swipe, so I will lengthen the wait after the right swipe from 40 to 90 to let the runner land. I will also extend the comment to say the slide happens once he has landed.

The pad gets its own test. I will seed the save with glide and slide totals of 99, so one short glide and one slide should complete Glider and Slider. The script holds Triangle, presses Circle shortly after while still airborne, releases both, waits for the landing and then holds Down. Besides the two achievements, I will assert that the output contains no "Player Swipe" line. That shows the actions came from the pad mapping and were not routed through the swipe handler.

The volcano rocks fit into the existing pickups test, since it already plays the segment that probably holds the trigger. Each rock prints its fall angle as a bare number, so I will count lines that consist only of an optionally negative decimal and expect exactly three. This check is fragile: any other line made of a single decimal would throw the count off. For now the output seems to contain no such lines, and if that changes the test should fail loudly instead of passing silently.

For the pits, the start segment has the gap and the following segment has the pits. The fourth `saveUser` argument is set to 3, which probably gives continues or lives so that "yes" on the extra-lives dialog keeps the run going. Lava and spike pit death totals start at 4, so one more death of each should complete Lava Bath and Spiked. The timing in the script is the delicate part. The runner dies in the gap first. After continuing he reaches the pits, and a jump clears the lava floor so he falls onto the spike floor. After the second continue he does not jump and falls into lava. I will collect every line ending in "Dead" and require exactly Pit Dead, Spike Pit Dead and Lava Pit Dead in that order. The order matters because it shows that each death gives its own cause.

For the hazards, I will preset burned and impaled totals to 9 so that one trip of each completes Hot Seat and Pincushion. I will give no lives and let the run play out. The run should end with "Lava Dead" followed directly by "Game Stopped", with no pit death anywhere. The session-completed event should come after the lava death, which confirms the round really ends.

All the waits are frame counts tied to the segment layouts. If a segment changes, these tests will probably need retuning. The assertions check causes and order rather than exact positions, which keeps them as tolerant as the timing allows.